The "缓存大小" (cache size) row in the system information table shows the wrong processor L2 cache size. The value should match the machine's actual L2 cache and be shown in kilobytes (for example "1,024 KB"), so users can trust the hardware report.

The processor section reads `L2CacheSize` from the WMI processor object, parses it as a long, and passes it to `formatSize` with `false` as the second argument. WMI reports this property in kilobytes. The `false` flag most likely makes `formatSize` treat the number as bytes, so the displayed cache comes out far too small or in the wrong unit. I still need to check exactly what that parameter means in `formatSize`. My reading is that passing `true` tells it the value is already in KB, and that should give output such as "1,024 KB".

I'm changing only the argument at this one call site, not `formatSize` itself. Other callers may rely on the byte interpretation, and the speed row uses `formatSpeed`, so it isn't involved. The test should read the real L2 size from the system's CPU cache description, strip the trailing K, and assert that a "缓存大小" row exists whose value equals that number formatted with thousands separators followed by " KB". That pins both the unit and the formatting.